The shared VBNorvato library now names its database helper after SQLite, so the type is clearly tied to that engine and not mistaken for a generic one. FrmMain and FrmFiltre still use the old generic helper name everywhere they open the inventory database or the system database. They need to follow the library's naming so the project builds against it cleanly. Behaviour must not change: same queries, same connection handling, same error dialogs. Nothing should differ for users in record navigation, the FAM/TYPE lookups, filtering or login.

In this file, three places declare a `VBNorvato.DBTools`, fully qualified. The first is the record-loading routine that builds `strWhereTourRond` and opens `gPPCTelvitia.dbName` only when `NBElement > 0` and a database name is set. The second is the FAM/TYPE lookup against `gPPCTelvitia.sysDBName`, which escapes quotes and calls `ExecuteSimpleSQL`. The third is the routine that opens the connection even when `NBElement` is 0 and shows "Connexion impossible" on failure. The other FrmMain partials and FrmFiltre use the unqualified `DBTools` in the same way. I want every one of them to name `SQLiteDBTools`, keeping the qualified form in this file and the unqualified form elsewhere.

I could keep the old name compiling with an Imports alias or a thin subclass left in the library. That would hide which engine the code depends on, and it would leave two names for one thing. The whole point is that the name says SQLite, and these files already work directly with `SQLiteCommand` and `SQLiteDataReader`. So I am renaming each declaration and constructor call in place. I am deliberately not touching any SQL text, quoting, LIKE matching, or the order of the connection checks. In particular, the FAM/TYPE lookup keeps calling `ExecuteSimpleSQL` without an explicit `OpenConnexion`, just as it does now. Whether that method opens the connection itself still needs a look in the library, but this rename must not alter it.

The risk lies in the members called on the helper: `OpenConnexion`, `ExecuteSimpleSQL`, `getColumns`, `DBError`, and the constructor that takes a path. I need to confirm the renamed class keeps the same signatures and return types, especially what `ExecuteSimpleSQL` returns when nothing is found. After the edit, a search for any remaining `DBTools` not preceded by `SQLite` should come up empty across the project, probably including forms beyond the ones I am touching. For testing, I would pin down that the project compiles. I would also smoke-test loading a record, stepping to next and previous, the date and alarm lookups against the system database, each filter combo, and login with and without users, and check that results match the current behaviour.